The level UI's pause and summon-friend buttons do nothing when tapped in the built scene, because they are not wired to the game. Tests only pass by calling the game's handlers directly. Pressing the buttons should pause the level and summon the friend, as players expect.

GameUIScene only gives the "LevelUI" object its LevelUIAnimEvents. The PauseButton and SummonFriendButton get no Button and no click entry, so nothing calls Game's OnClickPause or OnClickSummonFriend. The tests get around this with "send Game OnClickPause", which skips the button entirely. I'm adding an OnClick helper next to PopupClick, with an optional string argument. It is the same helper I'm using for the shop and restart buttons, so every scene attaches its onClick entries the same way instead of each view calling methods by reflection on its own.

The level UI scene is loaded after the "Game" scene. That lets me find the Game with FindObjectOfType and point both buttons at it. If this scene is ever built without Game present, the target would be null. That ordering still needs a check. The level and events tests should press the buttons ("send PauseButton Press", "send SummonFriendButton Press") rather than calling the methods. They should still assert the PAUSED state and the Tom summon.